The report forms that build service-condition and sizing sheets decide layout, captions and units by comparing FluidTypeID against bare numbers 1, 2, 3 and 4. Readers must remember which number means liquid, gas, steam or two-phase, and the code relies on comments to explain it. A wrong digit would silently pick the wrong sheet or caption. I want every one of these checks, in this form and the related report forms, to name the fluid type it means. Every fluid type must produce exactly the same report output as today.

Right now this form loops over dtServiceCond and, for each row, converts FluidTypeID to an int and compares it with literal numbers. A value of 4 joins the fluid detail with " - " and swaps Col2/Col3 to "Mol. Wt." and "Specific Heat Ratio". Values 1 or 4 take the liquid layout, 2 gets the gas density and molecular-weight handling, and 3 clears the critical pressure for steam. The unit block follows the same pattern: PressUOM, FlowRateUom ("LiquidFlow" vs "GasFlow"), the vapour-pressure caption, and the two-phase GasProperty branches. The comments keep saying "type 4" and "types 1 and 4" because the numbers carry no meaning on their own.

The real need is readability and safety. The mapping of 1 to liquid, 2 to gas, 3 to steam and 4 to two-phase lives only in people's heads and in scattered comments. Several other report forms repeat the same comparisons. These include the spec-sheet selector that picks CalrivanTwoPhaseSpecSheet.rdlc or ElsaToTwoPhaseSpecSheet.rdlc by brand, and the sizing-calculation-sheet loaders. I plan to compare against (int)e_FluidType.Liquid, .Gas, .Steam and .TwoPhase. First I need to confirm that enum's members really are 1, 2, 3 and 4 in that order, because the whole change depends on it.

I am deliberately keeping the shape Convert.ToInt32(...ToString()) == (int)e_FluidType.X. I am not parsing the row value into the enum, and I am not hoisting it into a local. A local would be tidier, given how often the same cell is converted. But it would spread edits across many lines and make review harder. Keeping the conversion also keeps today's behaviour for bad data: non-numeric FluidTypeID text still throws from Convert.ToInt32 at the same points. Casting the enum to int on the right side also means a value outside 1–4 simply matches nothing, exactly as now. Parsing into the enum would not reject such a value either, but it would blur that point. A broader refactor can come later.

On edge cases, only the numeric literals for fluid type change. The GasProperty comparisons against the strings "0" and "1" stay as string checks, since they are a different field. The Gas branch has an inner else-if that tests for Gas again inside the Gas block. I am translating it faithfully and not restructuring it. The final else-if for TwoPhase that sets ViscosityUOM to "cp/cv" can never be reached, because the first condition already catches TwoPhase. That deserves its own look rather than being mixed into a pure renaming. The brand codes 101 and 102 in the spec-sheet selector are a separate set of magic numbers, and I am leaving them alone here.

Beyond this file, the same replacement goes into the sibling forms. In the service-condition form the Gas/Steam caption branch and the LiquidFlow-versus-GasFlow split change. The caption-layout form gets its Liquid/TwoPhase and Gas/Steam branches. The custom and standard sizing-cal-sheet loaders test fluidTypeID and fluidTypeId, and the spec-sheet path selector tests FluidID. Each of those files needs the enum in scope, which probably means a namespace import if it is not already visible. I also want to search the project for any remaining "== 4" style fluid checks so the convention ends up consistent.

A test should pin down that output is unchanged for each fluid type. A row with FluidTypeID 1 should get the liquid captions and "LiquidFlow" units. Type 2 should get "Compressibility Factor, Z" and the gas flow units. Type 3 should get empty critical pressure and steam flow units. Type 4 should get the " - " fluid detail, "Mol. Wt." and "Specific Heat Ratio" captions, and the GasFlow rate unit. The selectors should still choose the two-phase .rdlc files for type 4 with brands 101 and 102. A separate assertion on the enum's underlying values would catch anyone renumbering it later.